When pushing wave start times to the cloud fails partway through, the result says that no waves were set. Some of them were in fact set already. The operator needs an accurate list of which waves reached the cloud, so they know which ones to resend or leave alone.

Right now GunPusher creates the `done` list inside the try block. It signs in, fetches the waves, and then sets each start in the order the dictionary enumerates them, adding each one to `done` as it goes. If any of the caught exceptions is thrown (HttpRequestException, TaskCanceledException, InvalidOperationException or JsonException), the catch returns an empty WaveStart array along with the message. So any waves that were already set in the cloud disappear from the report, even though they are held here and the comment says a stop leaves only the later ones unsent.

The fix is to declare `done` before the try and return it from the catch with ex.Message. If sign-in or the wave fetch fails, `done` is still empty, so the result for that case does not change. I'm choosing to report the partial progress rather than try to roll the set waves back, because they really are set. A test should make the push fail after the first wave and check that only that wave is reported, together with the error. Callers may treat a non-empty list as success, so they probably need a look to make sure they also check the error message.